On the results screen after a quest, a guest helper can be offered as a friend. If the player says yes but the server refuses the friend request (it answers with success 0, or gives no usable response), the results screen stops taking input and the player is stuck. A refused request should leave the screen as it was before the request, so the player can carry on. A similar stall probably happens when loading save data fails in the same way.

In ResultScene2, saying yes to the friend offer marks the scene as busy with a friend request (m_friend_request_connect) and as showing a caution (m_caution_obj_flag), then sends friend_application. The success callback returns early when the response is null or when success is 0. It never clears those two flags. The rest of the scene probably waits on them before it takes taps, so the screen freezes. The save-data load has the same early returns and leaves m_loadsavedata_connect set.

I could keep the early returns and move the flag resets into one shared spot. A finally-style wrapper around the callback or a helper would do it. But the callback goes through createSuccessCall, and I am not sure how the full success path hands these flags off later. It may open another dialog that depends on m_caution_obj_flag staying set. So the smallest sound fix is to clear the flags in exactly the two failure branches of each callback and leave the success path alone. I still need to check whether the error callback path resets them as well.

The test should go through the real flow. It sets up answer fixtures where friend_application returns success 0, opens the result with a win and a guest friend, and waits for quest_end. Then it taps until the CautionObjectOk2 dialog appears, taps yes, and waits for the friend_application request. After that it checks that both m_friend_request_connect and m_caution_obj_flag are false. That pins the behaviour down without depending on later screens.